The period forms and report heads get Polish month names by slicing a packed string of fixed-width slots, with the lengths kept in a second string. This is awkward and easy to get wrong. Month names should come from a direct source, and the startup packing should go away.

At startup the module loops over the twelve Polish month names. It pads each name with LSet to 11 characters and appends it to miesiac. It also appends the name's length, formatted as two digits, to miesiaclen. Readers then have to compute the slot offset and look up the length to cut a clean name. That is two parallel strings that must stay in step. "październik" fills its slot exactly, so any off-by-one in a reader's offset arithmetic shifts or clips a name. I could keep this pattern to match dzienTyg, but the weekday table needs no length string only because its readers apparently tolerate trailing spaces. The month case is already paying for a workaround.

The plan is for the period forms and heads to take month names from a direct, indexable source, probably a date-formatting call or a plain array. I will then delete this packing block. Before that I need to search the whole project for every use of miesiac and miesiaclen and move each one over. The module-level declarations of both variables probably need to go too. A test should check that months 1 through 12 each show the exact full name, with no padding and with the diacritics intact, paying particular attention to październik and wrzesień.